GameData passes leaderboard IDs to ProgressManager.ReportScore as hard-coded string literals. Those same IDs already exist in ProgressManager but are private. Score reporting should use one shared definition of each ID, so a renamed or mistyped leaderboard ID can't silently send scores to the wrong leaderboard.

Right now the highscore and totalSevenOuts setters in GameData call ProgressManager.ReportScore when DataManager.isLoading is false. They pass the literals "LEADERBOARD_ID_HIGH_SCORES" and "LEADERBOARD_ID_TOTAL_SEVEN_OUTS". ProgressManager already declares the same values as private const fields, HighScoreLeaderboardId and SevensLeaderboardId. So there are two sources of truth, and nothing makes them agree. If someone edits one, the other goes stale without any compiler error.

I'll make those two constants public and have GameData reference them. I prefer that to adding a new shared constants class or wrapper methods like ReportHighScore, because the IDs already live next to the reporting code and this keeps the change small. The string values don't change, so reported scores go to the same leaderboards as before. The isLoading guard also stays as it is. Other places that pass these literals directly probably exist too and still need a search. A test should check that setting each property outside loading reports with the matching ProgressManager constant.